Hiding the last screen drops too much of the screen stack when it mixes stacked and visible-together screens. A stack like "A|B>C" loses both B and C, and a plain stacked chain like "A>B" is wiped completely. Hiding should remove only the topmost screen and leave everything beneath it intact.

HideLastScreen splits screenStack on the first character of VISIBLE_SCREENS_SEPARATOR, drops the last piece, and joins the rest back with VISIBLE_SCREENS_SEPARATOR. It never looks at SCREEN_STACK_SEPARATOR. So a last piece that holds several stacked screens is dropped as a whole. A stack with no visible separator becomes a single piece and is cleared entirely. Rebuilding the string also rewrites whatever visible separators were there before.

I won't extend the split-and-join to both separators, because rejoining would lose which separator sat where. I'll find the last occurrence of either separator character with LastIndexOf, take the larger index, and keep the Substring before it. Every other character stays exactly as it was. When neither separator occurs (one screen or an empty stack), cut is -1 and the result is empty, as before. This assumes both separators are single characters, which I still need to confirm. Math.Max needs System in scope, so I'll check the using directives. Tests should cover "A|B>C" giving "A|B", "A>B" giving "A", "A|B" giving "A", and a single screen giving empty.